When a native HTTP client call returns a nonzero code, the error handling converts it to text by calling `ErrorCodeToMessage` with an explicit `(int)` cast on the return value. The cast looks unnecessary and could hide a type mismatch. The code should pass the return value as is, with error messages unchanged.

In both error paths, a nonzero `ret` is cast to `int` and passed to `RalbeVikHttpClientWrapper.UnsafeNativeMethods.ErrorCodeToMessage`. The returned pointer is then read with `Marshal.PtrToStringAnsi` to build `errorMsg`. The cast is probably redundant, since `ret` most likely already matches the parameter type. If it does not, the cast forces a conversion that could hide a signature mismatch instead of letting the compiler report it. Since no other file changes, I am not changing the P/Invoke declaration. I only pass `ret` directly at both call sites, so the compiler checks that the types agree.

Both sites need the same edit so the two paths stay consistent. I leave the rest of each block as it is, including the odd `ptr != null` check on an `IntPtr`. I still need to confirm the declared type of `ret` and the parameter of `ErrorCodeToMessage`, so that removing the cast does not pick a different overload or fail to compile. A test should force a nonzero return on each path and check that `errorMsg` is the same native message as before.